The data table classes each store their CSV path in a differently named field: m_source in some, sourcePath, filename or resPath in others. Each table should record its path under a single shared name. Then tooling and code that walk all tables can read every path the same way.

Right now MapPreLoadData's Init sets m_source to "media/Data/Public_PreLoad.csv", and Load passes m_source to VFS.AssetBundleManager.Instance().GetText. The same pattern repeats across the DataSource subclasses, but the field name drifts. QuestData, MapBuildData, LootData, MapResourceData, RoleActData, RoleData and PetData use m_source. AchievementData uses sourcePath, GuideTriggerData uses filename, and NpcData, GiftData and ItemData use resPath. Anything that wants a table's path has to know which spelling that class picked. I'll settle on url, which the DataSource base probably needs to declare; I still need to check that.

In this class the fix is just renaming both the assignment in Init and the read in Load. Load's behaviour does not change, because the same string reaches GetText. Every other subclass needs the identical edit, and I should search for lingering m_source, sourcePath, filename and resPath references, including editor code. A test should check that Init sets url to the expected path for each table.